The log level picked in the app's Settings screen does not survive a restart. When the app launches, logging falls back to the default level, whatever the user chose. The saved choice should be applied at startup, so that verbose or quiet logging stays in effect from the first log line onward.

During startup, the app sets the database path and `ApplicationLogging.LogFolder`, then logs the "Started for" line. Nothing reads back the level the Settings screen stored under the `logging.level` key in the default shared preferences. So every launch logs at whatever level `ApplicationLogging` starts with until something changes it. I'll read that preference right after the log folder is set and before the first `LogInfo`, then pass it to `ApplicationLogging.SetLogLevel`. I read from `PreferenceManager.GetDefaultSharedPreferences(this)` and not from the app's own `SharedPreferences` wrapper, because the settings screen probably saves to the default store, and that needs a quick check.

For the default value I pass `ApplicationLogging.GetLogLevel()`. A fresh install with no stored value then keeps the current level unchanged, with no hardcoded level at startup. I still need to check how `SetLogLevel` handles an unknown or stale string. A test should pin down that a stored level is applied and that a missing key leaves the level as it was.